In the bite-fingers guide animation, the upper tooth drifts sideways when it snaps down instead of dropping straight onto the hand. The sideways drift depends on where the tooth sits in the world. The snap should move the tooth only vertically, so the guide matches the real bite.

In Guide_BiteFingers the loop raises UpTooth with iTween.MoveAdd by one unit scaled by transform.localScale.y. It waits 1.7 seconds, then calls MoveAdd again for the snap. That second call passes UpTooth.transform.position.x as the x component. MoveAdd is relative, so this adds the tooth's current world x to its position. The tooth slides sideways by an amount that depends on where it stands in the scene. A tooth at x near zero looks fine, and one off-centre visibly swerves. The existing comment even admits the sideways shift and counts on the loop-top reset to UpToothPos to hide it.

The fix is to pass 0 for x and keep the -2.5 × localScale.y drop, so the snap is purely vertical. I could switch to MoveTo with an absolute target, but the up move is relative too, so MoveAdd with a zero x stays consistent with it. The reset to UpToothPos at the loop top still handles per-cycle drift, and I'll reword the comment to match. A check should confirm the tooth's x during the snap equals its x before it, whatever the object's placement or scale.